When deleting a file or folder, the check that stops the deletion catches tabs that are dirty or locked, but the variable holding the offending tab is named "unsaved". That name is misleading for the locked case, so it should be renamed to match what it holds. Behaviour stays the same.

Before a delete, the code collects every tab across the groups whose FilePath is the deleted path or lies inside it, then picks the first tab that is IsDirty or IsLocked. If one exists, it shows a warning and returns. The message depends on which condition applies: a dirty tab gets the "unsaved changes" text, and a clean but locked tab gets the "locked, unlock first" text. The variable is called `unsaved`, yet it also holds tabs that are only locked. A reader could assume locked tabs pass through, or misread the ternary that picks the message.

I'm renaming the variable to `blockingTab` everywhere it appears: the null check, `Name`, and the `IsDirty` branch. I'm not splitting it into separate dirty and locked lookups. That would change which tab is reported first and add code for no gain. Nothing outside this method uses the local, so the rename has no effect beyond it.